Selection behaviour of SelectableObject is tested twice. UiTests builds a bare camera and two colliders, and a separate J28 test covers hover events. This duplicates setup and splits one journey across two files. What's wanted is a single J28 test covering the whole story. A click off every collider selects nothing. A click on an object selects it and unselects the previous one. A click on a selected toggle unselects it. Hover events are suppressed while an object is selected. Keeping the journey in one place makes it easier to maintain.

UiTests currently has two static helpers, MainCamera and Selectable, and a fact, SelectableObjectIsSelectedByAClickOnItsColliderOneAtATime. The helpers build a tagged main camera and a collider-backed SelectableObject that logs select and unselect. The fact clicks empty space, then A, then B (a toggle), then B again. It checks the log after each step and SelectableObjectManager.instance.currentSelectedObject after each click on an object. The J28 test elsewhere already builds the same camera and two selectables for hover events. So the selection assertions can live there, with the listeners for onSelect and onUnselect added.

I'm folding this into J28 rather than keeping a separate UI-level test, so setup isn't written twice. Hover and selection also interact: an object's hover events are suppressed while it is selected. That interaction is only exercised when both run in one script. So I delete the fact and both helpers from UiTests, and leave PinchMoveCarriesTheNearObjectWhileEnabled untouched. After this, List and UnityEvent may no longer be used in the file, so its using directives probably need a look.

The merged test should pin several things down. A click at mouse 5 5 logs nothing. Selecting A then B gives "select B" before "unselect A". currentSelectedObject ends as B. Clicking the selected toggle B logs "unselect B" and leaves the manager's selection null. The hover entries that appear or do not appear around the selections should also be asserted, so the hover-suppression rule is covered by the same run.